Player head bars crash when the bar's component has no "objHp" child or no title label. Some head bar layouts leave these parts out. When they are missing, setup throws a null reference, and so do later updates: resetting the bar, territory-war title refreshes, and observer-mode changes. Head bars built from those layouts should work normally and simply skip the missing HP bar or title, instead of breaking the player's bar.

Setup already reads "objHp" with GetChild(...).asLabel and then guards hpBar with "if (objHp != null)". The nearby comment says the HP child is optional and that OnHpUpdate skips a null hpBar. But when GetChild returns null, calling .asLabel on it throws before that guard can run. So I make the lookup null-conditional, and objHp ends up null when the child is absent. That alone moves the failure elsewhere. OnObserveChange sets objHp.visible without any check, so I wrap both branches in a null check on objHp. The rest of that method, the name rebuild for a null event argument, should still run, so I guard only the visibility block and don't return early.

The title label needs the same care. The reset routine hides labTitle next to objMilitaryRank and objDoor. I guard only labTitle there, because the task concerns the optional title, and objMilitaryRank and objDoor stay as they are. OnTerriWarTitleUpdate works only on the title, so returning early when labTitle is null is the cleanest fix. It also skips reading the property data for nothing. How labTitle is assigned still needs a look, to confirm it can really be null. A test should build a head bar from a component with no objHp and no title child. It should then fire reset, the territory-war title update, and the observe change both with and without a null argument, expect no exceptions, and check that the name still rebuilds.